The `c__ws_elrilin_action` class is defined in more than one source file. Right now those declarations cannot be combined into one type, so the project does not build. Each declaration should contribute to a single class, so that its web-service functions, such as `ws_reopen_action` and `ws_change_act_due`, live together on one object.

Right now this file declares `c__ws_elrilin_action : PBNonVisualObject` as a plain class and gives it `ws_reopen_action`. At least two other files also declare `c__ws_elrilin_action` as a plain class: one adds `ws_change_act_due`, and another has a "Functions" region. C# does not allow the same non-partial type to be declared more than once, so these declarations clash instead of combining. The fix I'm choosing is to mark every declaration `partial` and leave each file's methods where they are. Merging everything into one file would also work, but it touches much more code. The same problem affects `c__ws_elrilin_admin`, `c__ws_elrilin_request`, `c__nvo_search`, `c__nvo_name_search`, `c__nvo_trim`, `c__u_rs_nvo_req_process` and `c__ws_traveller`, so those get the same keyword.

There is a catch. For partial classes, the base class must match wherever it is given. Attributes from all the parts are merged, and the `PBGroup` attributes here don't agree. This file passes `PBGroupType.Application`, and another part passes `WebService` or `(PBGroupType)2`. Unless `PBGroup` allows multiple uses, that probably becomes a duplicate-attribute error, so I still need to check it. Each part also needs to avoid declaring members with the same signature as another part. A build of the whole project should confirm that each class compiles as one type exposing every method.